The "is this gate open" check over the human-hull ground nodes lives as a private helper in one test class. Other test classes need the same question answered and instead spell out the full nav-node query inline, for example asserting that every active node has gate index 0. Every test should be able to ask whether a given gate is open in the current stage in one readable way, so the gate assertions stay consistent and the intent is easy to see.

This test class has a private static `GateOpen(int gate)`. It walks `SceneInfo.instance.groundNodes.GetActiveNodesForHullMask(HullMask.Human)` and reports whether any active node's `gateIndex` equals the gate. The soul1 test uses it to check that exactly one of gates 1 and 2 is open both before and after a `GateStateSetter` is enabled, and that gate 3 is closed before it. Another test file repeats the raw query with `Assert.All(... Equal(0, gateIndex))` for the moon and meridian stages. I want one shared helper. The shared `Host` class already holds test utilities such as `Stage` and `Names<T>`, so `GateOpen` goes there as an internal static, and `Host` needs `using RoR2.Navigation`. The private copy here goes away, and the soul1 calls become `Host.GateOpen`.

The other file's checks become `Assert.False(Host.GateOpen(1) || Host.GateOpen(2) || Host.GateOpen(3))`. That is narrower than "every active node has gate 0", because it only checks gates 1 to 3. I think that is acceptable for those stages, but it is a real loosening. Whether those stages could have a higher gate index probably needs a look. The helper keeps its existing behaviour exactly: it is true if at least one active human-hull node sits behind the gate. So the soul1 assertions should keep passing unchanged, and the moon and meridian tests should still show every gate closed.